When the reader answers a multi-packet read with a negative reply, this response parser ignores the status byte. It carries on as if a packet header followed, reads garbage, and never reports the error. A reused instance can also keep a stale EOT flag from the previous exchange. NAK replies should surface their status, and each exchange should start clean.

Today the parser reads the ACK/EOT byte and records IsAck or IsEOT. If the byte is neither, it goes straight on to read the head index and the rest of the packet. A NAK is followed only by a single status byte, so every later field is misparsed and the stream gets out of step. InitClass resets the phase, ProtocolDone and the counters but leaves IsEOT alone. An instance that saw EOT once therefore still reports it on the next exchange.

I'll check for the case where the reply is neither ACK nor EOT right after the trace line. In that case I read the one status byte into Statusnumber, map it through GetErrMess_007 into Status_str, set ProtocolDone, and return. I won't try to parse further. The same pattern goes into the sibling response classes so that all of them behave alike. I'll also clear IsEOT in InitClass and update its doc comment. A test should feed a NAK plus status byte and check that Statusnumber and Status_str are set, ProtocolDone is true, and no further bytes are consumed. A second test should reuse the instance after an EOT reply and check that IsEOT starts false.